The generated RTSLTypeModel serializer partials no longer compile against the protobuf-net library bundled with the project. Their field headers name a WireType member that this library does not seem to offer. The serializers need to build again without changing the format of data that is already saved.

Every varint-encoded field in these Write methods calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers bools such as useDefaultValues at field 261 and enabled at field 256, enum values, and int bone indices. The bundled protobuf-net probably calls the zero wire type WireType.Variant, so each of these call sites fails to build. Both names should mean the same wire type, so renaming the reference only fixes the build. The bytes written, the field numbers and the "write only when not default" conditions all stay as they are.

I could upgrade the library or add an alias. Both would spread further than a rename, so I am changing the call sites in every RTSLTypeModel partial. While I'm in those partials, I also need to look at using directives for namespaces that may not exist here, and at the ProtoBuf.Meta namespace wrapper around one partial. The project has to build cleanly. A test should round-trip a true useDefaultValues and check that the bytes match existing saved data.